The grand tax total is worked out in single-precision float when the IGST, SGST and CGST label values are added together. For larger invoice amounts this can make the grand total come out a cent or so wrong. Tax totals should add up the way the individual labels do, with no float rounding errors.

In two places, grandTotalLabel.Text is built by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding the three values, and formatting the sum with "00.00". The comment already says the result "carries float precision". A float holds only about seven significant digits. With rupee amounts in the lakhs, each parsed value can lose its paise, and the sum can lose them again. The grand total then disagrees with the three labels shown next to it. The fix is to parse and add with double. That keeps the same culture-based parse/format round-trip and the same format string, and it matches the comment's note that the labels come from double sums. Using decimal would be more exact, but it would break with the double arithmetic the rest of the method probably uses, so I'll keep this small.

Both call sites need the same edit, and I'll update the first comment to say the sum is now in double. The second comment still applies: totals built from rounded label text can differ slightly from the exact per-row sums. A test should cover a large amount such as "123456.78" in each label and check that the grand total equals their exact two-decimal sum.